The rename handlers still use leftover "player" naming, such as player2name, fixedplayer2name and a "renaming player 2" comment, even though they store custom text settings. Related forms also keep meaningless names like button79/label79 and misleading ones like ExitOnEscape and SignUpBeta. The names should say what each thing holds or does, so the code reads clearly and is easier to maintain.

Rename2 trims txtName.Text into player2name and encrypts it with CryptoHelper.Encrypt, with the flag coming from NumericConstants.GetInt32(3168) != 0. It stores the result in TextSetting16 as fixedplayer2name and saves the settings. Nothing here involves a player, so the names mislead whoever reads the code. I rename the locals to name and encryptedName and change the comment to "renaming Custom 2". The encrypt call, its flag, the setting it writes and when Save runs all stay exactly as they are. This is a pure rename, so behaviour must not change.

I use the same pair of names in Rename3 and in the TextSetting15 handler so all three read alike. The same work goes on in the other forms: frmLicense's controls and its flag, and the sign-up methods and buttons. The designer wiring probably needs a look so event handlers still bind after the renames. A test should confirm that each setting still holds the same encrypted value for a given input.